The 365-day maximum for a sick-leave (descanso) indication is hard-coded in several places: the prescribe panel during a call, the consultation form, and the leave document form's input limit and range check. If the limit ever changes, these places can drift apart. The screens could then show one end date while saving another. The limit should be defined once, so every screen enforces and displays the same maximum.

In CallPrescribe the literal 365 appears twice. Once it clamps `_leaveDays` when building the `LeaveIndication` sent on save. Once it computes the "Hasta el" end date shown under the leave fields. Atencion clamps `LeaveDays` the same way. Descanso uses 365 for the number input's `max` attribute and for the `F.Days is >= 1 and <= 365` check that decides whether to show the range. Every copy has to agree. Otherwise the preview date, the saved leave and the form's accepted range can disagree. I'll put the limit in one constant, `LeaveForm.MaxDays`, and replace each literal with it. The Descanso pattern test only compiles if the constant is a `const`, not a static property.

The lower bound of 1 and the `- 1` offset stay as they are. One day still means from and to fall on the same date. Behaviour should not change, so MaxDays keeps the value 365. Tests should check that a value above MaxDays is clamped to exactly MaxDays days. They should also check that the CallPrescribe preview date matches the saved `LeaveIndication` end date. Other code probably still has the literal, so I'll search for any remaining copies.